When the user list is refreshed and the previously selected user's email is no longer in the list, the refresh fails instead of ending with nothing selected. A missing match should leave no user toggled. The shared selection should stay consistent with what the list shows.

On refresh, the code reselects the previous user through `SelectUserWithEmail`, matching on email so that a different object with the same email still counts. That method calls `presenters.Find`, which returns null when nothing matches. It then hands that null straight to `SetItemToggled`, which breaks on it, as the existing comment admits. There is also a second gap: `selectionHolder` is never updated here. After a refresh it can keep pointing at a presenter from before, even though the list now shows that user differently or no longer shows them at all.

My fix is to guard the toggle with a null check and always write the found presenter, or null, into `selectionHolder`. I also clear the holder before the reselect, so a refresh with no current user ends cleared too. I keep the null handling inside `SelectUserWithEmail` rather than at the caller, so any other caller gets the same behaviour. Tests should cover a refresh where the email is gone (no error, nothing toggled, holder null) and one where a new object has the same email (that user is toggled and held).